The cleanup of old sent log entries decides their age wrongly: SentDate is stored in UTC but comes back as local time, so on machines away from UTC entries are kept or deleted hours off. It also loads every sent entry into memory first. Entries should age out by true UTC age.

Right now the cleanup loads every log with a SentDate into memory. It then keeps those where DateTime.UtcNow minus SentDate.Value is at least DaysToKeepData days. The database holds SentDate as UTC, but the value read back is treated as local time. So the subtraction mixes a UTC "now" with a local-looking date and is off by the machine's UTC offset. Converting the value on the client would be one fix, but I would rather compute a cutoff once, UtcNow minus DaysToKeepData days, and compare against it in the query. That keeps both sides in UTC where the data lives, and it stops pulling every sent row just to throw most of them away.

The boundary moves slightly. An entry exactly at the cutoff is now kept, because the test becomes "earlier than", where before it was "at least N days". Entries without a SentDate stay untouched. The sync timer handler elsewhere now logs exceptions from a pass instead of letting them escape. That probably covers a failure here too. A test should check three things under a non-UTC time zone: an entry just older than the cutoff is removed, one just newer remains, and unsent entries survive.